In the OCR webservice component, the response handling stores the parsed text in a throwaway local before assigning it to `result`. The GUI label code builds its string in a variable named `a`. Both make the code harder to read. The cleanup should leave behaviour unchanged: the same OCR result is logged, sent and displayed.

The response handler builds a JSONObject from `w.text` and reads `j.GetField("OCRText")[0][0].str`. That is only the first text block of the first page. It stores this in a local `txt`, then copies it into `result`, which is logged with Debug.Log and sent through `SendMessage(onResult, result)`. The local adds nothing, so I'll assign the field lookup straight to `result`. Evaluation order and the exception path inside the try block stay as they are, so a missing or malformed field still ends up in whatever catch follows.

In the GUI drawing code, the formatted label string is called `a`. I'll rename it to `text` so its purpose is clear, and pass it to GUI.Label with the same rect and style. This is part of a wider pass that removes redundant temporaries elsewhere in the project. There is no functional change here, so the only thing a test needs to confirm is unchanged output: the same `result` value is logged, sent to `onResult` and shown as "result: …".